In MyInputManager.Update, the value read from the movement action sits in a local called vector2. The name says only what type it is, not what it holds. The code should say plainly that this is the move input, so Update is easier to read, with no change in behaviour.

Update reads the 移动 action from _QUASARELInput.QUASARELPaly as a Vector2. It stores it in a local named vector2 and uses that local for both branches. When _摇杆 is present, Horizontal and Vertical are its x and y plus the joystick's Horizontal and Vertical. Otherwise they are the x and y alone. The name vector2 only repeats the type and hides the meaning. Renaming it to move makes each assignment read as "move input plus joystick". It is a local, so nothing outside Update depends on it. The same kind of tidy-up of unclear local names goes on elsewhere, such as temp in MapController and newa in AudioManager.

I am only renaming it. I leave the no-clamp sum alone, and its comment still says that using keyboard or gamepad together with the joystick can give up to 2 on an axis. Any test should check that Horizontal and Vertical give exactly the same values as before, with and without _摇杆.